When a tracking lookup, such as by PO number, returns more than one shipment, the results page runs them together. Later shipments don't get a block of their own, and tapping a billing party opens the page for the wrong shipment's Pro number. A shipment whose parties have no names can also lose a header or row it should keep. Each shipment should show its own block, and each party tap should open that party's own shipment.

Right now the results code creates one `resultsLayout` before the loop over shipments. Every pass appends its Pro #, status and service-level rows to that one layout, so a second shipment never gets a block of its own. `proNum` is overwritten on each pass, which means `ShowPartyInfo` always ends up with the last shipment's number. For a party with no name, the code removes whatever was the last child of `extrasLayout`. For the first party that child is the BILLING PARTIES header, and for a later party it is the previous party's spacer.

My plan is to give every shipment after the first a fresh `resultsLayout`, and to put the shipment number on each party's `TapGestureRecognizer` as its `CommandParameter`. `ShowPartyInfo` then still needs to read that parameter instead of `proNum`. For unnamed parties, I'll remove a trailing spacer only when the unnamed party is the last one and something beyond the header exists. The UI test uses PO7781, which returns two shipments. It should check that each shipment has its own Service Level block, that the second one's named parties and HISTORY header all still appear, and that tapping Acme Widgets opens Pro 123456789.